When a scene loads, the background's scaling behaviour gets Awake and Start but is then left out of the host's tracked scripts. So any later per-frame or event dispatch that walks the tracked scripts probably never reaches it, and the background scale can go stale. The background's scaling script should be tracked and driven like every other scene script, and the screen report should show its current scale.

On load, the host builds a fresh list whose first entry is the scale component on a new "background" object. It calls Awake and Start on every entry in that list, but it adds only fresh.Skip(1) to scripts. Anything that later iterates scripts therefore probably skips the background's scale component. The reason for leaving it out seems to be that the host keeps a separate background field and reads the scale through it for the screen dump. I want the scale component to live in scripts like the rest, so I add the whole fresh list. Once it is tracked, the field is redundant, and keeping it would leave two sources of truth. The load code can use a local variable instead, and the screen dump can find the scale through scripts.OfType<scale>().Single().

Single() expects exactly one scale component. That should hold because each load first drops every script whose gameObject is not kept, and the new background is not marked kept. I still need to check that nothing sets kept on the background; if something did, scale components would pile up across loads and Single() would throw. A test should load a scene, drive a later dispatch such as an update or resize, and check that the background scale line in the screen report changes. It should also load twice and confirm the report still works.